Doc comments across the codebase still cite internal planning documents by section number, such as "NZ_MODELS_PLAN §3.5", "NZ_M130_PLAN §5" and "CLI_INTEROP.md §7". Readers of the code can't follow these references, and they go stale as the plans change. The comments should stand on their own: keep the explanations and drop every pointer to a plan section.

The XML doc comments on IModelRecipeInstaller, on FolderOf, on the fetch-and-verify method below it, and on the summary for the pinned-model record's location each carry a parenthetical plan reference. The rest of the prose already explains the behaviour on its own terms. For example, it says a different revision is a different folder so two pins sit side by side, that resumption works like every other model fetch, and that nothing is recorded pinned until every file is in place. The citations add nothing a reader of the source can check, and they tie the comments to documents that may move or be renumbered.

I'll delete only the parenthetical and any connective it needs, keeping the sentences and line wrapping readable. No declaration or signature changes, so this is purely documentation and no behaviour test applies. The same sweep has to cover the other files that carry the same style of reference: job kinds, download state, the speed limit, the RunPod placement, the catalogue source, the pipeline parameters, the licensing handshake, profile rungs and the model choice service. It also covers bare "§" forms like "(§3.7)" and "(§5.8)". Afterwards, a text search for "NZ_", "PRD §" and "§" should come up empty in comments.